GetParameters hands back the wrong pair of values from the handshake. It gives out the customer lookup id as a "customer number" and the container type lookup id. Callers actually need the tag's system id and the supply point (customer) lookup id. Without the right identifiers, code that relies on them behaves incorrectly.

Right now GetParameters reads the first DTP command as a HandshakeStartSessionCommand. It sets customerNumber from CustomerLookupId and containerTypeRecId from ContainerTypeLookupId. The names and the values don't match what the callers want, which is the system id plus the supply point lookup id. The handshake already carries SystemId, so I'll change the out parameters to systemId and supplyPointLookupId and fill them from SystemId and CustomerLookupId. I'll also update the summary to describe what comes back. I'm replacing the pair outright rather than adding a third output, because the container type id isn't what this method is meant to give.

The null input case stays the same: both outputs are zeroed first and the method returns early. Every caller binds these outputs by position, so each one needs checking. Any caller still treating the second output as a container type id would now quietly get a customer id. A test should feed known handshake bytes and check that the first output equals SystemId and the second equals CustomerLookupId. A second test should confirm that null input gives zero for both.